The variable names in the report save and open code in the designer form are misleading. The pattern variable for the designer's Tag is named as though the template is always online, yet the same variable is used for local files. The OpenFileDialog is named like a save dialog. Rename both so readers aren't misled, and keep the behavior exactly the same.

In the save path, `fastReportDesigner.Tag is PrintTemplateModel onlineT` binds a name that implies the model is online. The next check then branches on `IsOnline`. In the else branch, the same `onlineT` is used to read `LocalFilePath` and to write the base64 text with `File.WriteAllText` in UTF8. Reading `onlineT.LocalFilePath` for a local template is confusing. A neutral name like `template` fits both branches and matches the comment above, which already describes the online, local, string-path and null cases.

In `OpenReport()`, the dialog is an `OpenFileDialog` but the variable is `sfd`, the usual shorthand for a save dialog. I'll rename it to `ofd` in every use: the `CustomPlaces.Add` call with the template cache directory, the `ShowDialog` check, and the `FileName` passed to the `OpenReport(string)` overload.

These are local renames only. The filter string, `RestoreDirectory`, the early returns and the file-exists guard all stay unchanged, so behavior can't change. Both names are scoped to their own method. I still need to check that `template` doesn't clash with another local or pattern variable in that save method, because C# rejects that at compile time. A successful build and the existing save/open behavior are enough to confirm it. No new test is needed beyond that.